The ERA5 diagnostics admin view still calls the queue-items request with the old parameter names, `statusFilter` and `area`. The request now takes `status` and `areaOfInterest`, so the view no longer compiles. Both queue lookups need to work again, with the same filtering as before.

The view calls AdminGetEra5QueueItemsRequest.GetAdminEra5QueueItems in two places. One lookup filters by SelectedArea, SelectedYear and SelectedMonth and passes a null status. The other filters by SelectedStatusFilter and passes null for area, year and month. Both use named arguments, so when the request method's parameters are renamed to status and areaOfInterest, these call sites break. The fix is to rename the argument labels at each call and leave the values as they are, so each lookup keeps its current meaning. I keep named arguments rather than switching to positional ones. With several nullable parameters next to each other, positional calls could silently swap the area and status values if their types line up.

The year and month labels stay the same. I should search the rest of the project for other callers of this method that may still use the old names. A test should check that the area lookup sends only the area, year and month filters. It should also check that the status lookup sends only the status filter.